Exporting sometimes reports success even when an error was logged during the export. The export and details views also leave the Notepad process handle, the loaded PDF document and the viewer undisposed. Failed exports should be reported as failures, and these resources should be released after use.

Right now `hlExportDetails_Click` creates a `Process` to open the log in Notepad and never disposes it. The export path builds a `PdfViewer` whose `Document` comes straight from `PdfDocument.Load(feViewModel.PdfStream)`, and neither object is disposed after `SaveAs`. I'll make both the document and the viewer `using` locals, loading the document first so it is released too. Disposing the viewer alone might not free the document. The same applies to the process. Disposing it only releases our handle once `Start` returns; Notepad keeps running.

The bigger problem is the else branch. It calls `LogExportingError(warningErrorsMessage)` and then falls through to return `OutcomeType.SUCCESS` with the "result created" sentence. I'll throw there instead. The surrounding handler probably turns exceptions into a failure outcome, but I still need to check that handler so the user sees a failure message and not an unhandled crash. A test should check that this branch no longer yields SUCCESS, and that a PDF export still writes the file.